In CarMove, the field that holds the route point where the end-of-level money text appears is named `machineMoney`. That name suggests a money machine, not a point on the route. It should be renamed so the name says what the field holds. Behaviour must not change.

The private Transform field `machineMoney` is set in the point-advancing logic. When `pointList[nextPointIndex]` is active in the hierarchy, it is stored there along with `pointPosition`. At level end, `EffectsManager.Instance.ShowMoneyText` receives it as the place to show the sale amount from `RuleManager.SaleMyCar(progressSpeedInSall)`. The value is always a point from `pointList`, so the name misleads. I'm renaming it to `moneyPoint`, which describes a location where money is shown.

This is a pure rename of a private field. Only the declaration, the assignment and the `ShowMoneyText` call need to change. Nothing outside the class can reference it. The one edge case is when the next point is inactive. Then the field keeps its previous value, or stays null if no active point was ever assigned, and that stays the same. There's no new behaviour to test. At most, a check should confirm the money text still appears at the last active route point when the level ends.